In Ctrl_Tap, the tutorial state machine tracks which how-to panel is on screen with a field called mCntInt. The name suggests a generic counter, yet the field is only ever used as the index into mHowToPlate through the HowToIn, HowToWait and HowToOut states. Anyone reading the tutorial flow has to work out what it counts. The same vague name appears in MainLoop_World. The field should get a name that says it is the current how-to panel index, and behaviour must not change at all.

Right now Ctrl_Tap sets mCntInt to 0 when the first scene visit has the tutorial flag set and switches to HowToIn. HowToIn uses it to pick the panel to show. HowToWait uses it to hide that panel on a click once CheckMove reports the panel has stopped. HowToOut increments it after the slide-out finishes and compares it against mHowToPlate.Length to choose between ExecInit and the next HowToIn. In every use it is the position of the current panel in mHowToPlate. Nothing else in what I'm editing gives it another meaning.

The trouble is only readability. "CntInt" looks like an integer version of some counter, perhaps a sibling of a float counter. A reader has to trace all three tutorial states before they see it is a panel index. I'm renaming it to mHowToIdx, which ties it to mHowToPlate and to the HowTo states it drives. I considered folding the index into the panel array, or replacing it with a reference to the current PlateGUI. Both would alter logic that currently works, including the bounds check in HowToOut. I'd rather keep this a pure rename.

The existing quirks stay exactly as they are. A null entry in HowToIn jumps straight to Exec, skipping ExecInit, as the comment there notes. The index is still reset only when the tutorial starts. The increment-then-compare against Length is unchanged.

MainLoop_World has a private field with the same name and the same role, so I'm renaming it there too to keep the tutorial code consistent across scenes. In the same pass I'm renaming the misspelled local beightness to bheight in StartMenu_Manage and StartMenu_Manage_Free. Every field is private and every local is method-scoped, so nothing outside these classes should reference them. I'll still grep the project for the old identifiers, and check for serialized data or reflection that might use the name, before I'm sure. No test should see a difference. The thing to confirm is that a first visit with the tutorial on still walks the panels in order and ends in ExecInit after the last one.